Several DALSAVEX issue tasks have no test that plays them from start to finish. Their own code only changes what is shown or said as items are found. A player should be able to take each one, find every item, finish it and collect its souvenir without errors. Nothing checks this today.

The DALSAVEX test class already checks particular behaviours, such as the caiyun object being hidden. It has no end-to-end pass over the simpler issue tasks: HH, MHY and TXS. These tasks add nothing to the flow beyond display or chat as items are found. So the same sequence should work for all three. That sequence is entering the city, taking the task, tapping each AT_TaskItem in ATelements, then collecting the reward. One parameterised theory keyed by class name is cheaper and clearer than three copied facts. It also matches the theory I'm adding to the EMS, BJ and DH test classes.

I find the task with Single over FindObjectsOfType, so a missing or duplicated task fails loudly. DH needs its own Take and CollectReward helpers. I'm assuming the DALSAVEX class already has Take and CollectReward, probably used by its existing tests, but that still needs a look. The test should show that the souvenir for the task's achievementID is got and that NoErrors holds.